Deleting an institution from Role_Institution leaves a gap in the NodeIndex ordering of its siblings under the same parent. Ordering, moving, and inserting nodes afterwards can then behave wrongly. After a delete, the remaining siblings' NodeIndex values should stay contiguous.

The delete routine removes the row with DELETE FROM Role_Institution WHERE ID=l_ID. The surrounding code already has l_ParentID and l_NodeIndex for the node being deleted. Nothing adjusts the siblings. Every sibling that had a higher NodeIndex under the same ParentID keeps its old value, which leaves a hole in the sequence. Code that assumes sibling indexes are dense probably misbehaves on the next move or insert, for example when it takes max+1 or swaps adjacent indexes. That still needs a look.

I will issue a single UPDATE right after the delete. It decrements NodeIndex for rows WHERE ParentID=@ParentID AND NodeIndex>@NodeIndex. The comparison is strictly greater, so nothing at or below the deleted position moves. I pass the values as SqlParameters rather than concatenating them into the string the way the DELETE does. I considered renumbering all siblings from scratch, but that is heavier and would hide existing inconsistencies, so I prefer the targeted shift.

A test should delete a middle child and assert that the later siblings each drop by exactly one. It should also check that earlier siblings and nodes under other parents are unchanged. Deleting the last child should change nothing else.